Paging through child nodes in the tree views (in the ManageWin and MenuWin windows) does more work than it needs to. Each time the user clicks a paging button, a page query runs and its result is thrown away, and then the real rebuild runs. The handlers should fetch each page only once. What the user sees should not change, and every paging button should be fixed the same way.

In each paging click handler, the code first updates `currPage` on the `paginationDto` and clears `treeViewItem.Items`. It then calls `dPageBll.getNextPage(currPage, paginationDto.pageSize, paginationDto.parentId, 2)` and ignores the return value. Only after that does it call `getTreeViewItemChildren(treeViewItem, currPage)`, which rebuilds the children for the requested page. An existing comment already says that the `getNextPage` result is unused. So every click costs a wasted query, and the leftover call makes readers think it matters. Deleting that call from the home, previous and next handlers, and from the handler just above them, is the direct fix.

Before deleting it, I need to confirm that `getTreeViewItemChildren` does its own fetch for `currPage`. I also need to check that `getNextPage` has no side effect the rebuild depends on, such as caching or updating totals. I'll read its body to be sure. I'll keep the `Items.Clear()` call and the `currPage` bookkeeping as they are. I'll update the comment so it no longer mentions a call that is gone.

The MenuWin window has the same four handlers with the same stray call, so it gets the same edit. A useful test is to page forward, back and home on a node with several pages. It should check that the children shown match each page and that the data layer is queried once per click.